When a record is opened for display or delete, its fields stay editable and the Enter button stays visible. The field locking should follow the transaction's current mode, so that display and delete screens are read-only and display hides Enter.

Right now disable_std_buttons decides whether to lock everything by comparing sMode17 to "DSP" or "DLT". The nested check that hides Enter uses Gx_mode instead. sMode17 looks like a scratch variable that saves and restores the mode during record handling. It is probably not holding the screen's mode when this method runs, so the outer branch can be skipped even in display or delete. The fix is to test Gx_mode in the outer condition as well. Then both conditions read the same source of truth. I am not trying to keep sMode17 in sync, because that would tie the UI to an unrelated temporary.

The trailing lines that push enabled states and button visibility to the client run whatever the branch. They need no change. The doc comment should name Gx_mode too. A test should open a record in DSP and confirm every field is disabled and Enter is hidden. In DLT the fields should be disabled and Enter visible. In INS or UPD nothing should change.